The monthly aggregation update reads poorly. The reading is held in a variable called `gp`, and the standard deviation in one called `s`. A variable named `Variance` actually holds a sum of squared deviations, and another is named `Variance2`. The yearly aggregation already uses clearer names for the same quantities, so the services disagree with one another and the math is easy to misread. Please make the monthly (and the daily and hourly) update code use names that say what each value is, in line with the yearly code. Stored results must stay exactly the same.

The monthly update converts `MqttReceive.Value` with `Convert.ToDouble` into a local called `gp`. It then takes one of two paths. If no record exists for this year, month and `DeviceParameterId`, it inserts a `Monthly` with Count 1, Sum, Avg, Min and Max all set to `gp`, and Variance and StandardDeviation set to 0. Otherwise it updates the totals incrementally. It multiplies the stored population variance by the old Count to get back a sum of squared deviations. It adds `(gp - oldAvg) * (gp - newAvg)` and divides by the new Count. The square root of that becomes the standard deviation. The arithmetic is correct. The problem is only the naming.

`gp` means nothing. `Variance` holds a sum of squares, not a variance, so the line that divides `Variance2` by `Count` looks like a double division even though it is not. `s` is cryptic. There is also a `(double)` cast around `Math.Sqrt`, which already returns a double. The yearly service already calls the reading `doubleValueOrZero` and the result `StandardDeviation`. The name `doubleValueOrZero` probably reflects that `Convert.ToDouble` yields 0 for a null input, though the exact type of `Value` still needs a look.

I am choosing a pure rename rather than a restructure. The yearly code folds everything into a single nullable `NewVariance` expression. I could rewrite the monthly code to match that shape. But the step-by-step form here carries explanatory comments, such as "2 + 3*2 = 8", that map onto individual lines. Keeping the steps and renaming them `SumOfSquares`, `NewSumOfSquares` and `StandardDeviation` makes those comments read correctly without changing evaluation order or types.

I'm keeping `VarianceFinal` and the `Convert.ToDouble(VarianceFinal)` call, since I haven't confirmed whether the `Variance` field is nullable. A local named `StandardDeviation` sits next to the lambda `x => x.StandardDeviation`. That is fine because the lambda reads the property on `x`, but I'll check that the class has no member by that name that would become confusing. The insert path and the Min/Max selection only change the identifier they use. The same rename applies to the daily and hourly services, which share this exact structure. The yearly service only needs its redundant `(double?)` casts dropped, because the operands already promote to `double?`.

A test should prove that behaviour is unchanged. For a single reading, it should check Count 1, Min = Max = Avg equal to the value, and Variance and StandardDeviation 0. For readings 1, 3 and 5 in the same month, it should check Sum 9, Avg 3, Min 1, Max 5, Variance 8/3 and StandardDeviation about 1.633, matching the figures already in the comments. It should also check that the stored `DateTime` stays the first reading's timestamp after later updates.